The flashing workflow class is hard to read because several names say nothing about what they hold. The device field is called devType, though it holds the communicator that bytes are transmitted through, not a type. The address-building code in the program and verify routines uses qrt, qwt, qrt3 and sQttxpergro, which hide that they are a page index, its address bytes, and the hex text of the page being sent. I want these renamed to describe their roles, with behaviour unchanged, so the flashing path can be reviewed and maintained with confidence.

The class keeps an IDeviceCommunicator in a field named devType. InitialiseDeviceCommunicator assigns it and TransmitBytes calls its Transmit. Nothing in the name suggests a communicator, so anyone reading TransmitBytes has to trace back to the initialiser to learn what devType is. I'll rename it deviceCommunicator. It is private, so the rename should stay within this class, but I still need to search the class for every use. A missed reference will stop the build.

TxProgramData and TxProgramDataVerify build the same three-byte address header. They divide fAddrs by len_two_five_six to get what is really a page number. That page number modulo len_two_five_six gives the middle address byte, and the page number divided by len_two_five_six gives the high byte. Each is formatted as two hex digits after a leading command byte: 0x41 for program and 0xFF for verify. Right now those values are called qrt, qwt and qrt3, which tell the reader nothing. I'll call them page, addressMiddle and addressHigh. In TxProgramData, sQttxpergro builds a hex string from the bytes at fAddrs through fAddrs + len_Two_Five_Five and then gets converted back to bytes for transmission, so sPageData fits.

I'm keeping this a pure rename. The code hints at deeper cleanups. Both methods compute the header the same way, the string concatenation inside the loop is wasteful, and the bytes go to hex and back only to be sent. Pulling out a shared header helper or writing straight into a byte array would be nicer. But this path writes firmware to hardware, and the task asks for identical behaviour. Mixing a restructure into a readability pass makes review harder, so those changes can come separately. The arithmetic, the format strings, the loop bound of i <= len_Two_Five_Five, the CRC update and the order of the TransmitBytes calls all stay exactly as they are.

The edge cases are the ones the current code already has. A page number of 256 * 256 or more would overflow the high byte's "X2" format, and the renames leave that unchanged. I need to make sure addressMiddle and addressHigh stay in the same order in both concatenations, since swapping them would send a wrong address. That is the one real risk in this edit.

A test should pin down the bytes handed to Transmit. Given a known FlashArray and a few fAddrs values, such as 0, one page, and something large enough to make the high byte non-zero, the program path should send 0x41 followed by the middle and high bytes, then the page data. The verify path should produce the 0xFF header passed to SendFlashMessage. A mock IDeviceCommunicator supplied through InitialiseDeviceCommunicator can capture those bytes. It can also check crc_checksum after TxProgramData, so the output can be compared before and after the rename.